When no user is logged in, the Firebird connection should open the shared "default" database in the configured database folder. Today it asks for a file named "default.fdb.fdb", and if the folder path has no trailing separator the name is glued straight onto the folder name. As a result, anonymous sessions cannot open their database. The fallback should resolve to "default.fdb" inside that folder.

The connection string format appends ".fdb" to whatever is passed as {2}. For a named user, the code passes Path.Combine(strDBPath, UserName), which is correct. The fallback for an empty UserName instead passes strDBPath + "default.fdb". That has two problems. The extension is added twice, giving "default.fdb.fdb". The plain concatenation also drops the directory separator whenever strDBPath does not end with one. The comment above the call already says the value should have no extension, so the fallback simply breaks that rule. I will make the fallback build its path the same way as the named-user branch, joining "default" onto strDBPath. Path.Combine handles both trailing-separator cases, and it gives just "default" if strDBPath is empty.

The shared constant FireBirdDefaultDatabase has the same flaw. It is "default.fdb", and its doc comment admits that it yields "default.fdb.fdb" when used as {2}. I will change it to "default" and update the comment, so anything that feeds it into FireBirdConnectionString gets the right name. Its callers still need a look to confirm none of them relies on the extension being present. A test should set an empty UserName and check that the builder's Database is strDBPath joined with "default.fdb", with exactly one extension. The test should cover strDBPath both with and without a trailing separator, and should confirm that the named-user path is unchanged.